After a catapult fires, its reported cooldown counts the wrong way. It starts near zero and grows toward the full recharge. It should start at the full recharge time right after release and count down to zero when the block is ready again. UI and tests read it that way.

In the charge-timeline setter, while the current time is between startTime and chargedTime, the code sets charge.Cooldown to value - startTime. That is time elapsed since the recharge began, not time remaining. Just after a release the value is close to zero, so anything that treats Cooldown as "seconds until ready" reads it backwards. The remaining time is chargedTime - value. That gives the full window at startTime and zero at chargedTime, which matches the convention the existing test already uses when it waits for Cooldown == 0 before the next pull. I'd rather fix the setter than add a separate "elapsed" property, because every reader I know of probably wants remaining time.

The endpoints still need a check. At value == chargedTime the new formula yields exactly 0, the same as the ready state. The current test only asserts Cooldown > 0 after a frame, and the old code already passed that. So I'm tightening it to a range: for the catapult's 4 s recharge, it should fall between 3.9 and 4 one frame after release, on both shots.